The example program shows generalized-stability sizing, such as the concrete coating thickness, but nothing for absolute stability. Users have no worked example of sizing a pipe so it stays absolutely stable on its soil. I want a short sample that sizes the steel wall thickness of a made-up pipe on sand and prints the resulting thickness and whether the solution converged.

The example's Main already runs lib calls against a design condition set `dc`. Its last lib sample sizes a concrete coating and prints `ConvergedStep?.Param` and `Converged`. The absolute-stability entry point has now been filled in. `SolverMethods.GenericCrossSection` runs the generalized solver against the weight that absolute stability requires, and `IWsRequiredCalculatorAbStab.Make` picks a clay, sand or friction calculator. So a call to `SolveCrossSectionAbStab.SingleDesignCondition` should give a real result and is worth showing. I'll place it right after the concrete sample and follow the same pattern: the same `dc`, `Soils.SandItems[0]` with `SoilType.Sand`, γSC 1.1, and the boundary-layer correction on. The settings will be `IterationSettingsPipeSteelWt` wrapping an inline `PipeData`.

For that pipe I'll reuse the made-up values from the new sizing tests. Those are a 0.5 m diameter, a 0.02 m wall, 7850 and 1100 densities, 0.05 m coating at 3040, 990 fluid density, and water-filled. The tests already assert that these values converge on sand. The param is a steel thickness, so I'll print it with F4 rather than F3. `ConvergedStep` can be null, so I'll keep the `?.` access.